Opening the cash drawer from the dialog can fail silently. If anything goes wrong during the attempt, for example a printer with no usable port value, the error is swallowed and the dialog still closes with OK as if it worked. Non-IP printers should not trip over an IP port setting. Real failures should keep the dialog open, clear the loading indicator, and surface the error instead of reporting success.

Right now the drawer-opening block wraps everything in a try with an empty catch. Any exception, including int.Parse failing on SelectedPrinter.Port, disappears. Execution then falls through to RequestClose with ButtonResult.OK and the analytics call, though the toast does not happen. The user sees a successful close when nothing happened, and the loading overlay from ShowLoading probably stays up. A likely trigger is parsing Port for every printer, even ones not on the IP interface, whose port field may be empty or non-numeric.

I'll parse the port only when printerInterface equals PrinterInterface.IP and use 0 otherwise, so non-IP printers stop throwing. In the catch I'll call HideLoading and rethrow, not return quietly, so the outer catch handles the error, and the toast, close and analytics only run after a clean attempt. I'll also fix the comments, which currently describe the swallowing. A test should pin down that a non-IP printer with a blank port opens the drawer and closes with OK. It should also check that a thrown error hides loading, leaves the dialog open, and skips the toast.